Hole point lists inside parts are read by two separate routines, ReadPartsExHole in one place and ReadPartsExHoleMat in another, even though they fill the same kind of HoleInfo data. Both places should read holes the same way, so that hole data loads consistently and any fix lands in both.

Right now, when the reader reaches a hole element, both spots do the same thing. They open a ReadSubtree, call Read twice to step into it, pass it by ref along with iel.HoleInfo to a hole reader, advance the outer subtreeReader and continue. The only difference is which routine gets called: ReadPartsExHole in one spot, ReadPartsExHoleMat in the other. Two near-identical routines tend to drift apart, so one part type can end up parsing holes differently from the other. I'll introduce a single ReadHolePointList and route both sites through it.

The surrounding Read calls stay exactly as they are, because the new routine must expect the same reader position the old ones did: subtree opened and advanced twice. I still need to check what ReadPartsExHoleMat did differently from ReadPartsExHole, and whether anything else calls either one, before removing them. A test should load both part types with holes and check that the HoleInfo points match the XML, including an empty hole list.